Several test fixtures and tests each copy the steps that Main performs after a login to open the main window. They differ slightly. Some only open the window when oFrMain is Nothing, so a test that closed and disposed it leaves later tests with a dead window. Tests should get a live main window regardless of what an earlier test did.

Today MainWindowOpens, MainWindowTests, ClaimsFixture, ReportsFixture, PaymentsFixture and SchedulesTests each build the main window themselves. They call US.SetUser(IdUser) and US.LoadSettings(), create SH and RP, then create and show a new FrMain. The guards differ. The fixtures only check oFrMain Is Nothing. SchedulesTests skips the user and settings steps. MainWindowOpens closes and disposes the window but leaves the reference in place, so a fixture running after it skips the rebuild and works against a disposed form. That ordering dependence is the bug.

I will put one helper, OpenMainWindow, in the StartFixture module. It returns if oFrMain exists and is not disposed. Otherwise it starts a fresh RunnedForms, since the windows recorded for the old main window go with it, sets the user, loads settings, keeps any existing SH and RP, and shows a new FrMain. Every call site then uses the helper. MainWindowTests needs menus built for a right it just granted, so it closes the old window, sets oFrMain to Nothing and opens a new one. It also hides stray top-level windows such as the To-Do window so each menu entry shows its own form. The check that matters is that every test works against a live, non-disposed main window whatever order the tests run in.